The purchase flow's state machine reads the wrapped verify response through a mix of accessor calls on the handle: GetResponse, GetPhase, GetProcessType, GetCurrentProcess and GetSettlementId, next to the SettlementId property. Two different calls are used for the same "current process" check in neighbouring branches. This inconsistency makes the state steps hard to read and keeps the file out of step with how the handle exposes its data. The flow should read the response type, phase, process and settlement id through the handle's properties throughout, without changing which branches are taken.

In the state after the verify callback, and again in the later Pending handler, the code reads everything from CallScope.Handle. It takes the response type with GetResponse(), checks the phase with GetPhase(), and checks the process with either GetProcessType() or GetCurrentProcess(), sometimes both within one branch. The settlement id is read through the SettlementId property in the first handler and through GetSettlementId() in the second. The result is the same information under two or three names. A reader has to work out whether GetProcessType and GetCurrentProcess mean the same thing before trusting any branch.

The handle exposes Response, CurrentPhase, CurrentProcess and SettlementId as properties, and the first handler already uses SettlementId. I want every read in this file to go through those properties. I will not touch anything outside this file. The method-style calls are probably leftovers or thin wrappers. I still need to confirm on the handle type that GetProcessType and GetCurrentProcess both return the same value as CurrentProcess, and that GetPhase and GetResponse match CurrentPhase and Response. If either process accessor turns out to mean something different, collapsing both onto CurrentProcess would quietly change which branch runs. That check comes first.

I am keeping this a pure accessor swap. The branch structure, the comparisons against ActionResponse.Phase and ActionResponse.ProcessType values, and the order of operations all stay as they are. The settlement id is still copied into PurchaseFlow.currentSettlementId before branching, because CancelConsumption and the consume call read that static copy. Some of the nested conditions look odd, such as a repeated None check after a branch that returns true. Untangling them belongs in its own change with its own tests. Mixing it in here would hide a behaviour change inside what should be a mechanical edit.

The cases that matter are the ones where the old code used different accessors in sibling branches. In the first handler, the Phase.None path checks process None with what was GetProcessType, while the else path checks None and Buy with what was GetCurrentProcess. In the Pending handler, the Phase.Start path compares Buy and Restore, and the outer else compares Consume. Every one of these now reads CurrentProcess. They keep their current meaning only if the old accessors were equivalent. Also, nothing else in the file should still call the old methods, so I should search the file for any remaining Get-style reads on the handle.

For tests, I would drive both handlers with a handle whose Response, CurrentPhase and CurrentProcess are set to each combination these branches test. I would then assert which path is taken: a restore context started and true returned, CancelConsumption called with the stored settlement id, or fall-through to the report routine. One assertion should pin that currentSettlementId equals the handle's SettlementId before CancelConsumption runs. The same cases run against the current code should give identical outcomes. That is the evidence the accessor change is behaviour-neutral.